The post-battle popup logic in the resource dungeon page identifies its queued pages with ids that don't agree with the ids other dungeon pages use for the same popups. A draw-card or fellow star-up popup queued after a battle may not open, or may open the wrong page. All dungeon pages should agree on these ids.

Right now UIResourceDungeonPage switches on EndBattlePopPage and matches it against UIInfo.BATTLE_WIN_UI_PAGE and UIInfo.PET_SOULEXPUP_UI_PAGE. It opens those same ids after first resetting the flag to 0, so each popup shows only once. The other dungeon pages use their own assortment of id sources: UIInfo members, UIPageID, ENUM_PAGE. I'm moving all of them to UIPageIDs.PAGE_ID_DRAW_CARD, PAGE_ID_FELLOW and PAGE_ID_DUNGEON_SELECT_TEAM. If this page keeps the older ids, a value stored by the battle flow probably won't match any case here, and the popup is silently dropped. I'm changing both the case labels and the OpenPage calls together, so the page that opens is the same one the flag named.

The structure stays as it is. The reset to 0 before opening stays. The fellow branch still opens only when GetAllFellow returns at least one fellow, and it still passes starLevelUp with the first fellow's ID and skipCloseAnimation. I still need to check whatever code writes EndBattlePopPage, so that it stores the UIPageIDs values. A test should queue each id, confirm the matching page opens once and the flag is cleared, and confirm that with no fellows nothing opens but the flag is still cleared.